This rule script's using block lacks some of the namespaces it needs to resolve. It should name the messaging, rule attribute, rule I/O, hull kernel model and MELVENIX_RV5 rule-interface namespaces, so that it compiles against the current libraries like the other scripts being updated.

Today the file imports System, System.Xml.Serialization, System.Reflection, the BRIX core, Rules.Tasks and Rules.Runtime, the Nauticus hull Model namespace, a static import of UnitConversion, and System.Runtime.CompilerServices. Any types from messaging, rule attributes, rule I/O, the hull kernel model or the MELVENIX_RV5 rule interfaces have nothing bringing them into scope. Several sibling scripts are gaining larger using blocks at the same moment, so this is probably part of one coordinated import update.

Each import goes next to its related namespace. GALDALOR.Shared.Messaging goes near the top. The Rules.Attribute and Rules.IO imports go beside the other BRIX Rules namespaces. KernelModel goes after the hull Model import, and the MELVENIX_RV5 rule-interface import goes just before the static import. The existing lines stay untouched, and no code body changes. The main risk is an ambiguous type name if two of these namespaces declare the same identifier, so I still need to confirm that the file builds cleanly. The test is simply that the script compiles and its rules still load.